GetHashCode methods across the Ebx types write the FNV-1 seed and prime as bare literals, in mixed spellings: -2128831035, (int)2166136261, 0x811C9DC5, 16777619, 0x01000193. This is hard to read and easy to mistype. Every method should refer to one shared named pair. Hash values must stay exactly the same.

In this file, GetHashCode seeds with -2128831035. For each field it multiplies by 16777619 and then XORs in the field's hash, first DeltaTime, then Ticks, and it relies on unchecked wraparound. Other types do the same thing, but some write the seed as (int)2166136261 and some as 0x811C9DC5. All of these are the same 32-bit value. A reader has to check that by hand, and one wrong digit would give a quietly different hash. So I want every site to reference a single FNV1Hash.Init and FNV1Hash.Prime, and leave the arithmetic, the field order and the unchecked contexts as they are. I could factor out a combine helper, but that would change how each generated method is shaped. Swapping in named constants keeps each expression easy to recognise.

Init has to be an int const equal to unchecked((int)2166136261), and Prime has to be the int 16777619. With those types, expressions like FNV1Hash.Init * FNV1Hash.Prime still type-check as int and wrap inside the existing unchecked blocks. Sites that used -2128831035 directly probably rely on unchecked too, so I should confirm that. A test should check that Init equals -2128831035, and that the hash codes for fixed field values match what the literal constants produce.